The editor's clip settings can only be changed through the scripting API; the inspector offers no way to edit them. A user cannot set a marker's view (centre of interest, size, alignment, direction, offsets, motion strength and stress), a motion clip's curve, an actor clip's layout and per-actor base, keyer and colour values, a media or overlay clip's volume, delay, opacity and key, or the project's lighting. These should all be editable from the editor's panels and menus. Locked clips must stay unchanged and show their real values. Edits must survive a save.

Today the editor tests prove the model behaviour by calling the Api3 setters directly: Set_MarkerClip_ViewSetting_CenterOfInterest, Set_ActorClip_Keyer_Foreground, Set_OverlayClip_Opacity, SetCastShadows and so on. That shows that presets, rounding and locking work in the data. It does not show that a user can reach any of it, because no inspector panel exposes these values. The tests can pass while the feature is missing for anyone working in the editor.

I'm adding a panel per clip kind on top of a shared clip panel base. Each one joins its input fields and button selections to the existing Api3 setters and fills itself from the selected clip. The alternative the code suggests is letting a panel write straight into motionAiParams or actorParams. I'd rather keep the setters as the only write path, so lock checks, change events such as onMarkerCenterOfInterestChanged, renderer updates and undo behave exactly as the API-level tests already pin down. Each panel then stays a thin mapping: an enum value per button in the selections, and a float per field, rounded where the setter takes an int (the marker's variant).

Several cases need care. On a locked clip the setter refuses, so the panel must refill afterwards, or the typed "0.3" would stay visible while the model still holds 0. The same holds for the delay field: rounding halves to even has to be reflected in the displayed text, not only in syncDelayFrames. A centre-of-interest preset also changes size, direction and alignment, so those selections must refresh too. The actor panel edits one actor at a time. Choosing a different actor must refill every field without recording undo, and edits must go to that actor's index only. The audio group should be hidden where there is no audio: image clips, and probably the live actor clip. I still need to look at how the live view-settings panel reuses the marker panel.

Lighting is project-wide rather than per clip, so it belongs behind the settings menu. After a restart its toggles must show the stored castShadows and showLightRig, not defaults.

Other places need updating too. The prefabs need the named fields and buttons the tests click. The live tests should drive the same panels, for view size, clip name, lock and the actor's key type. The sample project has no motion clip a user can select, so the marker test has to add one to the project, quick-save and restart the editor before clicking it.

The tests should go through the UI end to end. They click buttons, type into fields and save with Command+S. Then they read version1.json back through the serializer, with small helpers to load the saved project, find a clip by name, read a field's text and check a button's checkmark. They need to pin down a few things. Presets set the neighbouring selections and fire one event each. A locked marker keeps LargeView and a height of 0, and the panel shows them. Actor edits reach the renderer under the playhead and the AI input, and stay per actor. Delay rounds 2.5 to 2, 3.5 to 4 and -1.5 to -2. Image clips show no audio group. Every edited value appears in the saved file.